Two city bugs. Tapping a build button on a floor that already holds a building still charges potions and stones and builds over it. Nothing should happen instead: no charge, and the floor's c_city and c_level stay as they are. Also, a level-1 building that finishes through its countdown never gets a production time (c_time). Only the other completion path sets it, so such a building never starts producing. It should start from the moment it completes, like one finished the other way.

CityButtonMng.BuildingCreate reads the list prices and calls PSD_Counsume. Only after that does it fetch the CityState floor for cIdx and go on to write the record. It never checks whether the floor already has a building. Tapping a build entry on an occupied floor probably takes the payment and replaces its record. I will read the floor first and return at once when floor.nowCity is set, before any price is read or spent. That check has to come ahead of the affordability test too, so nothing is charged or changed.

In CityState, one completion path has an inline level-1 block. It reads city_ability_(c_city − 1) from the table, then writes c_time as mSvTime plus those minutes times 60. It does this before calling CreateBoolSuccess, so the refresh and the server update see the value. The other path, which probably runs when the countdown hits zero, only clears c_build_time and calls CreateBoolSuccess, so c_time stays stale. I will not copy the block. I will move it into one helper, ProductionStart, and call it from both paths just before CreateBoolSuccess. That keeps the two paths from drifting apart again. The level-1 condition and the c_city − 1 key offset stay the same.

Tests: put 500 potions and 100 stones on an occupied floor 1 and tap the first build button. The resources must stay at 500 and 100, and record 0 must still read c_city "3" and c_level "2". For the countdown case, the upFinish record stored for c2 must carry a c_time that, minus city_ability_0's minutes times 60, is at least end − 1.